The control library's namespace has moved from NORREFEN.Bosch to NORREFEN.Ixdalin, so the measurement GUI layer no longer builds against it. The label wrapper's property setup and per-property setter still reference the old Label type and need to compile against the new library without any change in behavior.

The label wrapper casts mNORREFENControl to NORREFEN.Bosch.Controls.Label in two places. One is in SetPropertiesCtrl, after base.SetPropertiesCtrl(), where it bails out if either the label or the MeasurementLabelElement cast yields null. The other is in the per-property setter, after the base setter has had its chance, where it returns false if the cast fails. These are fully qualified names, so a using alias or directive alone would not fix them. The types themselves are unchanged and only the namespace differs, so I rewrite each qualifier to NORREFEN.Ixdalin.Controls.Label and leave the null-check logic exactly as it is.

The same rename runs across the other measurement wrappers: Container, DescribedNumericBox, BitField, ValueObjectTypes, MeasurementList, XamlControls.Channel, and the using directives for Controls and Designer. I need to sweep the whole project for any remaining Bosch references. A build is the real check here. Beyond that, a test that a label element still gets its properties applied, and that a non-label control still makes the setter return false, would confirm that the casts still resolve.